When the card writer process exits with a non-zero code, or when the write throws, this form runs the same rollback steps in two places. Those steps delete the new card records, restore the spec and settings backups, and mark the card under the stored MAC as not written. The copies can drift apart the next time someone edits one of them. I want the rollback written once, and behaviour must stay exactly as it is today.

Right now both failure paths run the same six statements in the same order. The failing-exit-code branch and the catch block each call _CardSettings.DeleteCard for the MAC in _CardSpec.WLSDMonitorSetting.MacAddress, then _CardSpec.Delete and _CardSettings.Delete. They then call Restore on bkCardSpec and bkCardSettings, and finally bkCardSettings.changePropertyWrite with bkCardSpec's MAC and false. The catch block then also calls DeleteBuckUp on both backups, shows the error dialog and returns false.

I'll pull the rollback into one private helper that takes the two backup objects as parameters, and have both paths call it. The backups are locals, so passing them in beats promoting them to fields. The DeleteBuckUp calls and the error dialog stay in the catch block, because they belong only to that path and not to the failing-exit-code branch. The inline comment above the exit-code check stays where it is, and the helper gets a summary of its own. The import form that drives wlsdwriter has the same duplication, and I'm giving it an equivalent helper so the two forms stay alike.

Behaviour must not change. The statement order matters: the new records are removed before the backups are restored. A test should make the writer exit non-zero, and separately make it throw. In both cases it should check that the backed-up spec and settings come back and that the card is flagged as not written. In the throw case only, it should also check that the backups are then deleted and the method returns false.